The comments above several tests in the game's test suite begin with labels such as "Job 1, PVE", "Job 2, PVP", "Job 4, embattle" and "Job 5, plot". Those numbers point to a work list that means nothing to someone reading the tests now. They suggest an order or grouping that isn't there, and they leave readers hunting for what "Job 4" means. The comments should keep describing each scenario: PVE, PVP, embattle, plot and the plot scene root. They should read as self-contained descriptions, with no leftover job numbering. Test behaviour must not change.

Several test comments in this file start with a "Job N," prefix followed by the scenario name. The PVE battle test is Job 1, the PVP arena test is Job 2, the embattle test is Job 4, and both the plot test in PlotGameTests and the plot scene-root test are Job 5. The rest of each comment is a careful description of the flow under test. For example, it covers PlotPlayMgr.StartPlay reading plot/demo.json, MainViewEmbattleLogic.ShowView and the BattleCommonReqMsg save, and ArenaMgr.ReqMsgArenaFightPrepare leading into scene 200101. That part stays accurate and useful. Only the numbering is stale, because it refers to an external task list a reader can't consult. It also has gaps, since there is no Job 3, and it repeats, since Job 5 appears twice, which looks like something is missing.

The smallest correct fix is to drop the "Job N, " prefix and capitalise the scenario word so each comment still starts cleanly: "PVE:", "PVP:", "Embattle:", "Plot:", and "Plot's scene root:". I considered renumbering the jobs consistently or adding a legend, but both keep tying the tests to a list that doesn't belong in the code. The scenario name already says what the test is about. I'm leaving the descriptive text alone apart from that opening phrase. It explains mechanics such as PlotMain being started by class name and MainCityNew.RefreshHeroes showing the saved lineup, and rewording it would risk making it less accurate.

These are comment-only edits, so test names, assertions and attributes such as [Fact] and [Collection("Game")] all stay as they are, and nothing needs a new test. Other files may use the same "Job N" labels in comments, but I'd have to search the project before claiming that either way. In this file I'll make sure I catch every occurrence, including the two plot comments, so no stray number is left behind.

To check the work, the test project should still build, the same set of tests should be discovered, and none of the changed lines should affect behaviour. A quick text search for "Job " in the file afterwards should confirm the labels are gone.